In the panel-cutting search, the local variable names do not match what they hold. In the large/medium loop, the product with largeSlices is called a medium cut. In both loops the other term carries an unclear "WP" suffix. Rename them so each one describes its slice size, with no change in behavior.

In the first loop, i * largeSlices goes into a variable called mediumCut, and (totalnum - i) * mediumSlices goes into mediumCutWP. Both are added into sum and compared against totalPanels. In the second loop, i * mediumSlices is named mediumCut, which is accurate, but the small-slice product is smallCutWP. The WP suffix is unclear, and calling the large-slice product "medium" makes the first loop look like it mixes medium with medium. That invites someone to "fix" correct arithmetic.

I'll rename them to largeCut/mediumCut in the first loop and mediumCut/smallCut in the second, so each name follows its slice multiplier. The expressions, the sum, the equality check and the writes to cuttingOptions all stay as they are. These are loop-local names, so nothing else needs touching. A test only needs to confirm that the cuttingOptions results are the same for a few totalPanels values before and after.